Something destroyed with DestroyForever stays gone for the whole game session, even after the player leaves the stage and comes back later. It should stay gone when the scene reloads within a stage, but reappear once the stage is exited, so stages can be replayed normally.

Today Unifier records each destroyed object in a static HashSet keyed by level name, object name and position. Awake destroys the object if its key is in the set. Nothing ever clears that set, so the memory outlives the stage and lasts until the process ends. The right lifetime is the stage. ProgressSingleton.StageUserData already seems to be scoped to the stage, and ProgressSingleton.ExitStage probably resets it, though I should check that. So instead of clearing the static set by hand on stage exit, I'll store a bool under the key with WriteBool and read it back in Awake with ReadBool(key, false). I'll prefix the key with "Unifier/" so it can't clash with other entries in the shared store. The HashSet and its using directive then go away, and the header comment should say the new lifetime.

A test should destroy a LifeBubble by striking it, reload the scene and confirm it stays gone. It should then call ExitStage, reload again, and confirm the bubble comes back. While touching the tests, the manual WorldSingleton.playerObject assignment in an existing test looks unneeded and can probably go.